With a fixed aspect ratio, dragging the bottom or right crop handle past the opposite edge puts the crop box on the wrong side of that edge, away from the pointer. The box should flip and span from the pointer to the edge that stays, as dragging the top or left handle already does.

For a side handle under a fixed ratio, the size comes from the distance between the pointer and the edge that stays. For Left and Right that distance is an absolute value, and the Top/Bottom helper probably works the same way. The Top and Left branches place the box at Math.Min of the pointer and the opposite edge, so crossing over flips them correctly. The Bottom and Right branches always anchor at r.Y or r.X. Once the pointer moves above the top or left of the left edge, the size is still positive, so the box grows from the old edge away from the pointer. The mirrored fix is Math.Min(p.Y, r.Y) and Math.Min(p.X, r.X). While the pointer is on the normal side, this still gives r.Y or r.X, so ordinary drags do not change.

The centring on the other axis stays as it is, and Update still passes the result through Fitted. Tests should pin down three cases. Dragging Bottom above the top edge gives a box from the pointer to the old top. Dragging Right left of the left edge gives the matching box. Ordinary drags keep their anchors. A pointer exactly on the opposite edge should give a zero-size box at that edge.